When someone saves a fixed event on the lost-time page, the page adds the fixed entry, reflows the course's lessons and then checks for conflicts, all inside a transaction that commits only at the end. The conflict check reads through a separate context of its own, so it cannot see the uncommitted schedule. A clash that the reflow has just created, such as the same instructor now booked in the same slot by two courses, goes unreported before the save commits. The check needs to count conflicts in the schedule as the open transaction leaves it. A regression test should cover this.

Today ConflictDetectionService.GetConflictsAsync always opens a fresh context from the factory, and GetConflictsForCourseAsync simply filters that result. That is fine for callers outside a transaction. The lost-time page, though, writes the fixed entry and runs ScheduleReflowService.ReflowCourseAsync on its scoped context inside an open transaction. A new context is a separate connection. It sees only committed rows, so it reports conflicts for the schedule as it stood before the save.

I'll let both methods take an optional caller context. When one is given, the method reads through it. Otherwise it keeps creating and disposing its own. Disposal has to cover only the context the method created, never the caller's, so the await-using applies to a nullable own context. The other option, committing first and then checking, would lose the chance to roll back. Passing the page's transaction into a fresh context is not a good fit either, because the factory gives no easy way to join an existing connection. The default stays null, so existing callers keep their behaviour. The page then has to pass its context, and I still need to confirm where it calls the check.

The test should reproduce the page's order exactly. Alpha and Beta share a day, and Smith teaches a lesson in Alpha slot 1 and Beta slot 2. I open a transaction, add a fixed entry at Alpha slot 1, save, reflow Alpha, and then ask for Alpha's conflicts through the same context. The reflow pushes Alpha's lesson to slot 2, so the test should pin down exactly one conflict, of type "Instructor", at slot 2. That clash exists only in uncommitted data, so a check run on a fresh context would not report it.